In state-machine mode (/sm), a case cannot walk through a net once its token reaches a place that was not in the starting marking. The current test only checks that a lone token stops at its first timed transition. A case should walk from its emitter through to the collector and show as completed in the cases report. The per-case start time should also come out right.

Today anyOutput builds its per-place table of weighted output transitions once, on first call, by looping over Game.PlaceMarking. A place missing from that table gives a cast of null and a NullReferenceException. So when a token moves into a place outside the marking, the walk breaks. I'll build the table from place.Document.AllPlaces(), which covers every place of the net. That is simpler than adding places lazily as they show up. PNMLCaseReport starts _firstSeqNr at 0, so a smaller-is-earlier check probably never records the real first step. Starting it at int.MaxValue fixes that.

The current net.pnml test cannot exercise a full walk, so the test helpers get a small state-machine net. The emitter order feeds ready, then pick, then picked, then the collector pack, then an uncased shipped place. The test writes that net out and runs it with /sm /c=3. It expects empty error output and a single case row with completed? set to "yes" and a to column ending in " pack". The group report should also show start time 0 for both sum and avg.